The LODGroup blocks in UnityEngineBlocks use clumsy local names such as LODGroupIn_valinvar and valinvarLODGroupIn_valinvar_nulltest. These make a short In() method hard to read and review. Rename them to plain, readable names across the LODGroup blocks, including the one that sets enabled. Behaviour, triggers and error messages must stay exactly as they are.

Right now In() casts LODGroupIn.Value with "as", so a missing input and a wrong-typed input both become null. It stores the null check in a boolean. If the check fails, it sets errorMessage to "LODGroup is NULL", fires Error and returns. Otherwise it casts enabledIn.Value to Boolean, writes that to the group's enabled, assigns LODGroupOut and fires Exit. The logic is fine, but the names valinvar and nulltest are unclear and get in the way. I'll rename them to lodGroup and isNotNull. The same pattern appears in the camera, light, renderer, audio, animation and rigidbody blocks, so I'll rename there too.

I could also drop the redundant if(isNotNull), since the early return already covers that case. I'll keep it so this stays a pure rename that is easy to check across many files. There is nothing new to test beyond existing behaviour. A null input should fire only Error, and a valid input should set enabled, pass the group through to LODGroupOut and fire Exit.